The JavaScript list output for lore entries breaks on ordinary data. The link tooltip is written without quotes, so a subject with spaces or quotes is cut off or spills into the markup. A title or category name containing an apostrophe or markup characters breaks the generated document.write call or changes the page. When the referring page had page first in its query string, the entry links end up with a second "?". A request with no referrer fails outright. All four should render correctly.

The handler builds HTML and wraps it in document.write('...') strings. The anchor's href and target already go through EncodeAttribute. The title attribute, though, is written as title= followed by the raw Subject value with no quotes around it. The link text is the raw Title, and the category heading is the raw result of Lib.GetField on Web_LoreKind.Name. So a space in a subject ends the attribute early. A single quote in a title or kind name closes the JavaScript string literal, and angle brackets or ampersands are read as markup. The cause is the same in each case: database text reaches two parsers, first JavaScript and then HTML, without being escaped for either.

For the title attribute I will add the missing double quotes and pass Subject through EncodeAttribute, the same as the neighbouring attributes. I assume that helper already copes with the JS-string context, since href has gone through it inside document.write all along, but that is worth checking. For element text (Title and the kind name) I will HtmlEncode first and then apply HttpUtility.JavaScriptStringEncode. The order matters because the browser unescapes the JS literal first and then parses the result as HTML. Doing it the other way round would let the JS unescaping turn the escaped characters back into raw markup before the HTML parse. The kind name comes back from GetField as an object that may be null or DBNull, so I will wrap it in Convert.ToString, which gives an empty string rather than throwing.

The paging querystring is taken from the referrer with the pattern (\?|&)page=..., so the match can begin with "?". It is appended after "&id=...", and a leading "?" gives a malformed second query separator. I will turn a leading "?" into "&" and leave an "&" match unchanged. When there is no match the value stays empty, so nothing is appended, as before. Dropping the page parameter altogether would lose the user's place in the list, so rewriting the separator is better.

The null check around the querystring code already allows for a missing UrlReferrer. A few lines later, though, refurl calls UrlReferrer.ToString() with no guard, so a direct request or a browser that strips referrers throws. I will fall back to "?page=" when there is no referrer. The code that uses refurl probably builds paging links from it, so a value with an empty page parameter should let that code carry on without special cases. I still need to confirm how refurl is parsed further down.

The existing test that checks the list markup asserts the old unquoted form, title={shown}. It has to expect title="{shown}" instead, and its check on the link text stays the same for plain text. A good test would also use a subject containing a space and a double quote, a title containing an apostrophe and "<", a kind whose page parameter comes first in the referrer, and a request with no referrer at all. For each, the output should be one well-formed document.write call with correctly escaped text and a single "?" in each entry URL.